The week view tests a row's kind against WorkPlanRegType.Ordinary. That does not match how rule plans are now typed elsewhere, which use WorkPlanRegType.Rule. Because of this, the prompt to "change the rule or just the day" and the related row checks fail or behave wrongly for rule rows. They should work for rule rows again.

In the day-edit handler, the prompt to change the rule or only the day is guarded by `type == WorkPlanRegType.Ordinary && !day.IsDeviation`. Two later helpers bail out with `row.Type != (int)WorkPlanRegType.Ordinary`. The rest of the work is settling on `WorkPlanRegType.Rule` as the name for rule-based plans. The surrounding view code, the migration query, the new move view model and the tests all compare against `Rule`. The old `WorkPlanType.WorkPlan` and `TimeRegSheet` comparisons are being replaced with it. So `Ordinary` has to go here too, or these checks stop matching once the enum settles on `Rule`. Whether `Ordinary` survives in the enum at all, and with which value, still needs a look.

The fix is a straight rename at these three sites, with no change to the logic. Deviation days and single, absence and addition rows still fall through without a prompt. A test should pin down that a rule row, on a day that is not a deviation, reaches the prompt, and that the two helpers accept rule rows.